The popup tests carry dead assignments. Some store the result of a click in a variable that is never read afterwards, and one declares a variable that exists only for such a store. This is compiler noise and hides what each test actually checks. Separately, the card-play test never checks that its click on the play screen asked for a popup, so it could pass for the wrong reason. The tests should read cleanly, and that test should assert the popup request.

In the battle report test, the last click ("Click to get deepest detail level.") puts its result into sr, but nothing reads sr after that. The test goes straight to checking PopupValue and building a new MessagePopUpScreenClass2. In HexEventShowsThePageItSetWhoseButtonRunsItsEvent, wr is declared as WindowReturnClass only to hold the result of w.HandleMouseClick(191, 144, 2), and it is never read either. I will call these as plain statements and drop the wr declaration. sr is still declared in the hex test. Whether anything later in that test reads it needs a look before I touch it. Elsewhere the tests already call ClickButton as a bare statement, so this matches that style.

The card test is different. There sr from ps.HandleMouseClick on the play screen is a value worth checking. The test goes on to assert PopupValue is 14 and then builds the popup screen, but it never confirms the screen asked to open a popup. I will add Assert.True(sr.OpenPopUp) right after the click and before the PopupValue check. That pins down that the click at ScreenWidth - 405, ScreenHeight - 18 really triggers the popup path, not just a leftover PopupValue. Any stale wr or sr reads further down still need a look so nothing breaks at compile time. Behaviour under test is otherwise unchanged.